The reserved-unit enum in GameDef now uses RUT_-prefixed names, and this protocol handler still asks BattleRoomViewer for quest-reserved units under an old member name that no longer matches. It should compile again and keep collecting quest-reserved intruding generals correctly.

When there is a BattleRoomViewer instance, this branch loops over GetReservedUnitList for the quest-related reserve type. For each unit it looks up NrUnitInfo via TableUnitInfo with kKind and, per the comment, skips intruding generals that are missing from the simulator's combined table. The call still names eReserveUnitType.QUEST_BACKUP. Other call sites are moving to the new names: BASIC becomes RUT_NORMAL, QUEST_ITEM becomes RUT_QUEST, and ITEM becomes RUT_BEACON_ATTACKER. So the old member probably no longer exists, or at least no longer matches the category the viewer uses when it stores quest units.

SubBattleRoomViewer tags non-supported quest entries as RUT_QUEST. I'll read from RUT_QUEST here so the writer and this reader agree on the key. Adding an alias in the enum would keep the old name alive and let the two drift apart, so I won't do that. The loop body and the table-lookup filter stay as they are. I still need to search the project for other leftover old member names.

A test should check two things. Units reserved under RUT_QUEST must reach this list. Units with no TableUnitInfo entry for kKind must still be skipped.